When two justifications are added in the same context before saving, both currently get the same id. The id comes from the database maximum plus one, and the first one is not saved yet when the second is numbered. The save then fails or collides. Each justification added before a save should get its own distinct id, and a test should cover this.

JustificativaIdValueGenerator.Next today computes the id as the maximum Justificativa id in the database plus one, or 1 on an empty table. That query only sees saved rows. So when the repository's Adicionar is called twice before SaveChanges, both entries see the same maximum and get the same value. The fix in the generator is to remember the last value handed out and return whichever is larger: the database maximum plus one, or the last handed-out value plus one. I keep that state static and guard it with a lock, since a new generator may be created per context and concurrent requests would race. A per-context counter is the alternative, but it would not stop two contexts from both handing out the same pending id. The database maximum still wins when rows were inserted elsewhere. The cost is gaps in the sequence when an added entity is never saved. I accept that.

The test goes in the API tests. It creates a scope, loads employee 1 through IFuncionarioRepository.BuscarAsync and builds two Falta justifications on the same day at different hours. It adds both through IJustificativaRepository without saving and asserts their ids differ. Because nothing is saved, the test leaves the shared database untouched for the other tests.